The group-adds checking window builds its account lookup key with `DBType.MelrorixQueryDb`. It checks URLs through the old `Common.ValidateDomain` helper. The other checking windows are moving to a single database type and a shared domain validator. This window should do the same, so that account loading and domain checks behave the same everywhere.

On load, `MyGroupAddsChecking_Load` builds `aDbkey` with `DBType.MelrorixQueryDb` and the current account's ID. It then fetches `aAccount` through `BAccount.GetAccountByAccountId`. `ContainDomains` hands the URL to `Common.ValidateDomain` with `aAccount.domains`. The sibling checking windows are switching their keys to `DBType.Melrorix` and their domain checks to `MyTools.ValidateDomain`. If this form keeps the old type, it probably reads the account from a different store than its siblings. The old helper may also be retired. So the fix is to repoint this form to the same type and helper as the others, not to keep a local variant.

The null guard in `ContainDomains` stays as it is: when `aAccount` is null the check passes. The `true` flag passed to the validator also stays. I still need to check that `MyTools` is reachable from this namespace, and that `ValidateDomain` has the same signature and meaning. A test should confirm two things: that the account still loads for the current user, and that a URL outside the account's domains is still rejected.